The personal-data form test does not cover the help button for vacation days (butHINW2). Nothing checks that clicking it opens the FAQ help page in the browser. The test should verify this. The test also hangs at times under Mono when the shared dialog-confirm helper clicks a file dialog too soon. It should confirm dialogs reliably.

In the personal-form test I open frm20170_Personal for employee 1001 and go straight to the calendar. The help button next to the vacation days never gets exercised. On Linux the web address should end up with xdg-open. I can assert that through the existing Programme helper combined with Warten, polling up to 5 for a launched program carrying the FAQ URL. I put this right after the form opens, before the calendar steps, so a failure points clearly at the help link. The assertion checks only that a matching program call appears (Count > 0), not that a browser actually renders anything.

DialogBestaetigen currently starts a 200 ms timer. It looks for a visible form whose type name is "DialogForm", gathers its buttons, and clicks the requested one right away. Mono's file dialog can still be generating preview thumbnails at that point, and closing it then leaves it stuck. Instead of special-casing the file dialog, I count ticks once a dialog is found and only act from the tenth tick on, so about 2 s. That delay applies to every dialog the helper confirms. It slows the tests slightly but keeps one code path. The counter only advances while a dialog is visible, and it isn't reset if a second dialog appears later. The test should pin that dialogs still get confirmed and the run no longer stalls.